Wildcard searches in the DFX hook query code behave wrongly. A pattern like "ab*" in a name, path or id criterion is supposed to mean "ab followed by anything". Today the star only lets through a run of literal dots, so names with other characters after the prefix can fail to match. Separately, a sibling search that finds a match can still add a second result from that sibling's subtree. Wildcards should match any characters, and a first-match sibling search should return exactly one node.

The three match branches for name, path and id all handle the user's criterion the same way. They escape literal dots, then replace each "*" with "([.])*" and run an unanchored Regex.Match against currentNode.Name, Path or Id. That replacement only allows zero or more dots where the star was, which is not what a wildcard means. It seems to work only because the match is unanchored, so "ab*" just degrades to "contains ab". A pattern with a star in the middle, such as "a*c", requires nothing but dots between a and c and misses "abc". The fix is to replace "*" with ".*". Dots are escaped before the star is substituted, so the new ".*" is not escaped again. The unanchored behaviour stays, and I keep the comment saying so and fix its wording.

In the sibling loop of the first-match search, when CheckMatch succeeds on a sibling, the code adds it and then still calls FindFirstDown on that sibling. That call can push a second node from the subtree before the count check returns. The existing comment already describes this. Returning as soon as the sibling itself matches keeps the result to a single node. It also gives the sibling priority over its own descendants, which fits "find first". The alternative is to check matchList.Count right after adding. That is equivalent but less direct.

Tests should check that "a*c" matches "abc" by name, path and id, and that a literal dot in a criterion still matches only a dot. A first-sibling query where both a sibling and its child match should return just the sibling. Other callers that build patterns the same way probably need a look too.